The journal packaging code compares the running byte count against a bare 125000 literal. Nothing names it, and it can't be shared with other code that needs the same package size limit. Give it a single, named home without changing the splitting behavior.

The packaging loop adds each journal entry's size as j.Data.Length * sizeof(char) to byteCount. If the total is still strictly below 125000, it creates the dictionary key for the current packageNumber and appends the entry there. The comments spell out the exclusive bound and the restart of the count. The limit itself is a magic number inline in the condition, so anyone else needing the package size has to copy it and risks drift.

I'll reference a constant, PackagingConstants.MaxPackageSizeInBytes, from the Pos.Register.StateSynchronization.Constants namespace and add the using. That class may not exist yet, so it needs checking and probably creating, with the value set to exactly 125000. The comparison stays strict less-than, so a total of exactly 125000 still starts a new package. A test should pin that boundary: entries summing to two bytes under the limit stay together, and entries summing to exactly the limit split. Other literal uses of 125000 in the project probably deserve a look too.